The 车船税 (vehicle and vessel tax) withholding declaration form still behaves as the ordinary CCS tax type. It opens the declare dialog as CCS, and it checks and refreshes the locked/filed period state as CCS. Because of this, the withholding (代收代缴) declaration's lock status, and with it whether editing is disabled, is read from the wrong tax category. The form should treat itself consistently as the withholding category, so its lock state and declare flow match what is actually filed.

Right now this form identifies itself by EnumTS_SB_SZLB.CCS in four places. It sets frmTS_SB_Declare.EnumTS_SB_SZ before ShowDialog, and it passes the category to FpSOperater.DeclareLocked in three spots: during load (before the cell 0,0 colour is read back to disable editing), in UpdateSBState, and in the refresh path that runs before fpSpread1_Change. Since the form handles the 代收代缴 withholding report, the generic CCS code makes DeclareLocked look at the wrong declaration record. A period that has been filed for withholding probably does not lock, and the declare dialog may submit under the wrong category. The related work elsewhere (the extended column mapping, the new "BDA0610133" entry expected in the due list, the return-code handling) points the same way: this report is its own category.

The fix is to use EnumTS_SB_SZLB.CCS_DKDJ everywhere the form names its category. I'm changing all four occurrences together rather than only the lock check, because the lock state and the declare dialog have to agree, or the form could show unlocked after a successful submit. I still need to confirm that CCS_DKDJ exists in the enum and that nothing else in this form still passes CCS. A test should check that after a withholding declaration is recorded for the period, DeclareLocked with the CCS_DKDJ code marks the sheet locked and editing is disabled, while an ordinary CCS filing does not lock it.